When a player comes back from a tutorial battle to the world map, the map shows no dungeon selected and no stage list open, and the tutorial stalls there. Returning from a tutorial battle should instead show the battle's own dungeon with its stage list open, and the tutorial should carry on from that point.

Right now SkipOpenDisplayAndMoveFromBattleToField clears Game.dungeonSet.dungeonOpenQueue, waits a frame, and calls InterruptListOpen, and that is all it does. Nothing is selected afterwards, so the tutorial step that expects the dungeon's stage list is left waiting. I want to select the normal dungeon the battle came from: read Battle.Instance.CurrentDungeon.actIdx and convert it to a slot index with CNT_DUNGEON_IN_ROW_NORMAL*(act/10)+act%10-1. That is the same mapping SetDifficultClose uses when it reselects a dungeon, and it is better to reuse it than to invent a separate lookup. I then call Select on its UINormalDungeon.

After selecting, the tutorial has to move on. I call UpdateScripts and then CheckNowStateAndProcess on TutorialManager.CurrentTutorialProcess, the same refresh-then-advance order the party deck code uses. This assumes the battle's dungeon is in the NORMAL category. Since the index is only valid when the act's last digit is 1 or more, I should check whether that always holds. A test should confirm that returning from a tutorial battle leaves the correct dungeon selected and advances exactly one tutorial step.